The model import and delete view names the model file types as bare string literals ("obj", "fbx", "glb", "mtl") in several places: the import suffix checks, the file-picker filter, the drag-and-drop check, the companion .mtl copy and the .obj cleanup on delete. The start screen does the same with "ply". Spelling the same type out separately in each place means a rename or a new format must be edited everywhere, and one missed copy quietly disagrees with the rest. I want each supported extension defined once and used from there. What gets accepted, copied and removed must stay exactly as it is now.

Right now the view spells the model extensions inline. After the file is copied, the import path lowercases the extension and checks it against "obj" to decide whether to call CopyMTLFiles. The delete path checks modelAsset.path against "obj", case-sensitively, before RemoveMTLFiles. Verification accepts lowPath ending in "fbx", "glb" or "obj". The drag-and-drop handler tests "obj" and "obj".ToUpper(). OnImportBtnClickHandler passes { "fbx", "glb", "obj" } to ResUtil.BrowserSelectFile and checks the pick for "obj". CopyMTLFiles builds destPath by appending "mtl". The start screen compares picked paths against "ply" in two places. None of this is wrong today. The problem is that one concept is written out in many separate places.

I'll route every one of these through named constants on Const (OBJ, FBX, GLB, MTL and PLY extensions). I'm not reworking the checks into a lookup table or a helper such as IsModelFile. That would be a larger change and could shift behaviour. Pointing each existing expression at a shared name keeps every condition's shape intact. That includes the ToLower-then-compare on import, the case-sensitive compare on delete, and the explicit ToUpper variant on drop.

The constants need a particular form for this to stay a pure refactor. CopyMTLFiles strips three characters from fileName, which leaves the trailing dot in place, and then appends the MTL extension. If that constant carried a leading dot, the destination would become "name..mtl". The EndsWith checks also work on the text without a dot, and the comment on the start screen spells this out. The lowered comparisons in Verification and on import need the constant to be lowercase, or they will never match. So each constant must be exactly the lowercase, dotless string it replaces. I need to check the Const definitions against that before relying on them. BrowserSelectFile must also keep receiving filters in the same form it gets now.

Other places probably still use these literals. They could be in the controller behind IsMissMTLOrTexture and GetMTLFilePath, or elsewhere in the UI. They need a look so the sharing is consistent. I won't change any of them as part of this, and I'm keeping the existing case-sensitivity comments unchanged.

A test should confirm that each constant's value is exactly "obj", "fbx", "glb", "mtl" or "ply". It should check that Verification still accepts the three model types, and that the picker filter array is unchanged. It should also check that copying an .obj still produces its .mtl at a path ending in the base name plus ".mtl", with a single dot. Deleting an .obj asset should still trigger MTL removal.